Reading drive identification data goes wrong in several ways. If the identification is read more than once, the application package, ID, version, contact and description entries end up pointing at the wrong module. When the customer code and segment label name lookup fails, every later entry is read from the wrong slot and gets the wrong label. And if the energy counter format, unit or value comes back empty, the whole read fails instead of just leaving that entry out. Repeated reads should give correct, consistent results, and missing energy counter values should be skipped the way other missing entries already are.

Each time this code runs, the five application references (_applicationSoftwarePackageReference, _applicationPackageIdReference, _applicationPackageVersionReference, _applicationContactInformationReference and _applicationDescriptionReference) have current_application_number added to their Module. The references are readonly fields, but their Module is changed in place, so the additions pile up. The first run lands on the right module. Any later run moves further along by the same amount again and reads whatever is there. Rebuilding the references each time would also work, but they are set up once with name-resolved values, so I would rather keep them. I'll store the application number already applied in a new field and add only the difference. That also covers the running application changing between reads. The field starts at zero, which matches the zero placeholder module the references start with. The difference is cast to short, which probably matches the type of current_application_number.

The values are read with a running index, i. It starts at 0. Inside the variableReferences.Ok branch the first read is values[i], and everything after that uses values[++i]. When Ok is true this works: the first read takes slot 0 and the next pre-increment takes slot 1. When Ok is false, the customer code and segment label are not at the front of refs. The first read outside the branch then pre-increments to 1, so slot 0 is skipped and every later entry is shifted by one, just as the comment warns. I'll start i at -1 and use values[++i] for the first read as well. Every read then follows one rule, and the slot numbers come out the same for the Ok case.

The last three slots are read without a null check. The comment even says so. energyValue.GetFormattedValue and energyRegistryFormat.GetFormattedValue therefore throw when either value is missing. The loop over conversion pairs also dereferences energyUnit.ValueAsDouble. I'll add the energy counter value entry only when both the value and the format are present. I'll also check energyUnit for null inside the pair comparison, so a missing unit means no unit entry instead of an exception. The three values[++i] reads themselves stay outside any condition, so the index still moves forward by three whatever is null. I'll update the comment to say these entries are now left out when missing, like the ones above.

Nothing outside this file needs to change for this. I do still want to check whether anything else changes the Module of these application references, because that would break the difference tracking.

Tests should cover several cases. Reading twice with the same application number should give identical application entries both times. Switching from one application number to another should land on the module for the new number, not the sum. With the name lookup failing, the first entry should be filled from slot 0 with the correct label. A null energy format or value should skip only the EnergyCounterValue entry, and a null unit should skip only EnergyCounterUnit, without an exception in either case.